When updating, the web-client download path fetches every preview image with its own separate download call, the same way it handles each package. The image set should instead be fetched together as one batch into the normal download folder, while each package still goes to its own target folder. A failure at any stage should still stop the remaining downloads, and an empty image set must not block packages.

Right now DownloadUsingWebClient builds one combined list of URLs, first the entries of m_downloadImageList and then packageURLs. Beside it, it builds a parallel folder list: m_strDownloadFolderPath for each image, and the directory of the matching packagePaths entry for each package. It then loops over the combined list, switching m_strDownloadFolderPath and calling DownloadFiles with a one-element ArrayList each time. The images therefore never reach DownloadFiles as a group, even though DownloadFiles already takes a list and they all share one folder. The parallel folder list is also just bookkeeping that exists to support that merged loop.

I am splitting the work into two stages. If m_downloadImageList is not empty, I pass it to DownloadFiles in a single call while m_strDownloadFolderPath still holds its original value. I skip that call for an empty list, because DownloadFiles probably does not return UPDATE_DOWNLOAD_OVER for an empty input, and that would wrongly block the packages. The packages keep their per-item loop. For each one I take the folder straight from Path.GetDirectoryName(packagePaths[i]). The loop still starts only if msg is UPDATE_DOWNLOAD_OVER and stops on the first failure. m_strDownloadFolderPath is saved and restored around the loop as before. This assumes packagePaths is at least as long as packageURLs, as the old code assumed too. A test should check four things: images land in the default folder in one call, each package lands in its own directory, a failed image batch means no package download starts, and an empty image list still lets packages download.